In the marketplace protocol classes, several local variables have names that mislead the reader or are never used. The token response string is named `betResponse`. The title built for adverts is called `post` in one place and `campo1` in another. Shipping costs are stored in variables named for weight. `DevolveArtigos` and the stock trimming code keep locals that are assigned but never read. Anyone tracing this code is misled. The names should say what the values are, the dead locals should go, and behaviour must stay exactly the same.

In the token request, the body read from the `StreamReader` goes into `betResponse` and is then deserialized into `RootObjectToken`. That name has nothing to do with a token. I'll rename it to `respostaToken`. In the batch update, `DevlveJsonAtualizacao` hands back the text that ends up in the `"title"` JSON field, but the local receiving it is called `post`. The sibling builder calls the same kind of value `campo1`. Both should be `titulo` so the two places read alike. The shipping locals filled by `CalculaPesos` hold per-country shipping costs, the values assigned to `ShippingServiceCost.Value`, not weights. So `pesoES` and the rest become `portesES` and so on. `pesoArtigo` really is a weight and keeps its name.

Next is dead code. In `DevolveArtigos`, `totalpaginas` is set to 0 twice and never read, so it goes. In the stock trimming pass, `minorStock` and `asignTo` are written inside the loop and never read. Removing them changes no control flow. I am deliberately not touching the other problems the comments point out. The JSON is concatenated without escaping, and `artigos` comes back null when the request fails. Fixing those would change behaviour, which this cleanup must not do.

Each rename has to be applied at every use in its scope, or the build fails. For example, every `campo1` append in the catalogue loop must change together with its declaration. An `out` argument only needs its local renamed; the method signature stays as it is. Because the generated JSON and the shipping values are meant to stay identical, a check that the project still builds is probably enough. A snapshot test of the update JSON for a known article batch would confirm the output is unchanged.